The clue-relevance shortcut's parameters are named `selectedContext` and `currentOnly`, which does not say what they do. Callers, such as the mod host that forwards the backslash target-repeat key, are hard to read and easy to get wrong. The names should describe the behaviour: browse-repeat versus activate.

Today `ClueRelevanceHandler.OnShortcut` takes `selectedContext` and `currentOnly`. Inside, `currentOnly` maps to backslash, drives the selection trace, and keeps `_selectionReadOwner` instead of clearing it. It is finally stored into `_activate`. `selectedContext` also maps to backslash and is stored into `_browseRepeat`. The fields already carry the real meaning, but the parameter names hide it. In `ModHost`, `currentOnly: targetRepeat` does not read as "the target-repeat key activates the selected clue."

I am renaming the parameters to `browseRepeat` and `activate` so they match the fields, and I am changing the named arguments in `ModHost` to match. Because those call sites use named arguments, the old names stop compiling. So every other caller of `OnShortcut` probably also needs updating, and I still need to search for them. Behaviour is unchanged: the same key choice and order of checks, the same trace points, the same reserved-key handling. A test should pin that the target-repeat key still schedules activation on backslash and that `_selectionReadOwner` survives activation.